In the installer's mapping helper, four methods each wrap an AutoMapper call in a do/while loop. The flag that keeps the loop running is called completeIgnore. That name suggests the failure is being ignored, but the flag really means "a missing type map was just registered, so try the mapping again." The misleading name makes the loop hard to read and easy to misjudge when someone is debugging a mapping failure. I want the flag's name to say what it does, in all four methods. Behaviour must not change in any way.

Each of the four mapping methods runs the same loop. At the top of every pass it sets the flag to false and calls Mapper.Map, either the generic Map<TTo>(o) or Map(source, target). If that throws AutoMapperMappingException, the catch block first checks a condition and rethrows when it holds. The comment above the first loop says this happens when a map already exists for the failing type pair. Otherwise the catch logs the pair through LogMapping and registers it with Mapper.CreateMap. It then sets the flag to true and puts a default value into the result variable. The do/while repeats as long as the flag is true.

The flag is named completeIgnore, but nothing is ignored. It marks that a map was just created and the call should run again. The comment already calls this a retry. The name pulls the reader toward the wrong idea, as if the exception were being swallowed. I'm renaming it to retry so the loop condition, `while (retry)`, reads the way the logic works.

I could pull the four near-identical loops into one shared helper. The two generic methods and the two object-based ones differ only in their Map overload and result type, so a delegate-based helper would fit. I'm not doing that here. The problem is naming, and merging the loops would change the call structure and raise questions about overload and generic handling. A local rename in each method keeps the risk close to zero. The flag is a local variable in each method, so nothing outside these methods depends on it. I still need to rename it in all four places: declaration, reset, set in the catch, and loop condition. A leftover old name would not compile, so a missed spot shows up at once.

Behaviour stays exactly the same. The reset before each Map call, the rethrow check, the log and CreateMap calls, and the default assignment all stay as they are. Existing tests should pass unchanged. If there is coverage, it should still confirm two things. First, a nested type pair with no map is registered and mapping then succeeds on a later pass. Second, a failure for a pair that already has a map is rethrown instead of looping forever.